The serial output dialog cannot be tested end to end. Its Exit item does nothing, and reading only takes a fixed number of bytes per pass. Plan IDs also stop after 48 slots. Tests need to drive the dialog against a real device and check what the memo shows.

The test helper class can already open a dialog from the main window's menu and find controls by name. For a test that feeds bytes from a device into the serial output dialog, two things are still missing. First, the test must reach the port that frmMain keeps in a private field, probably mySerialPort, so it can open it. Second, the data arrives on the port's own thread and then lands in memoEdit1, so a test cannot assert at once. A plain sleep would block the message loop that the update probably needs.

So I am adding a small reflection reader, Field<T>, that uses NonPublic | Instance. I am also adding Until, which calls Application.DoEvents and sleeps 50 ms per try until the condition holds or the tries run out. It then returns the condition one last time, so a late success still counts. The default of 100 tries covers the positive checks. A short count, like 20, keeps negative checks such as "after stop never shows" quick. Field throws if the name is wrong, which is fine inside a test.